When a saved village is resumed, the villagers come back without their character model under "specialChar" and without a working skinnedRender. As a result, their animation and mesh setup in Start breaks. Loaded villagers should look, animate and work just like freshly created ones.

Today Start resets serialized and waits while LevelSerializer.IsDeserializing is true. It then looks up transform.Find("specialChar") to get the Animation and Transform and calls createAgent. After deserialization the restored object probably lacks the specialChar model, or it no longer matches a prefab instance. The skinedRender reference is also probably not restored. So the lookups fail or point at the wrong thing. Fresh villagers never take this path, because IsDeserializing is false for them.

My fix applies only when Start began during deserialization. After waiting, I instantiate the matching prefab from Resources, using name with "(Clone)" stripped. I reparent its specialChar under this transform and zero its local position and rotation. I copy skinedRender from that temporary's Inhabitant component, then destroy the temporary. Rebuilding the whole object instead would lose the restored state.

The name must resolve to a Resources prefab. That holds for Inhabitant, InhabitantB and InhabitantCalimero. A test should resume a saved village and check that each villager has specialChar, a playing animation and a non-null skinedRender.